When the saved report logo exists but is not of the accepted channel type, the report wizard stops initialising early. The saved template and the title, header and footer texts are then never loaded, and the wizard is left marked as not initialised. Falling back to settings then wipes out any title, header or footer already held in the report data. Picking a template that is not v3 shows the C035 warning, yet the rejected path is still remembered as the current template. An unusable logo should only skip the logo, fallback should keep existing texts, and a rejected template should change nothing.

In initReportData, when the file at Settings.Default.strReportLogoPath exists, the code reads its channel type with GetFileChannelType. If that type is not ChannelMode.S_CCD_From_IDE, it returns from the whole method. The comment there admits the cost: the template block and the text setup that follow are skipped, and flagInitData stays false. So one unsuitable logo file stops everything else from loading. I'll reverse the test so the Bitmap is built and assigned to pictureBox_Logo_Wizard and dataWizardReport.bmp_logo only when the type matches. With no early return, control always reaches the template check and the rest of the method. I'll drop the comment about the early return and keep the note that a Bitmap built from a path holds the file open.

initData is the fallback used when initReportData has not finished. Today it copies strReportTitle, strReportHeaderTxt and strReportFooter from settings into dataWizardReport every time. Any value already set on the data object is overwritten. I'll have it fill each field only when it is null or empty and leave the rest alone. The catch is that a field the user deliberately left empty is refilled from settings, because empty and unset look the same to this test. I accept that here, since the data object has no other marker that tells a field was already filled.

In operateVizardFun_EventChangeTemplate, this.templatePath is assigned before the isV3Template check. A rejected file shows C035 and returns, but the field already holds the bad path. I'll move the assignment after the check so it only happens once the template is accepted. The local path variable and the rest of the handler do not change. Whatever else reads this.templatePath probably expects a valid v3 template, which this ordering now ensures.

Tests should cover several cases. First, a logo file whose channel type is not S_CCD_From_IDE, together with a valid template, should still load the template and texts, leave bmp_logo unset, and probably end with flagInitData true; how that flag is set further down still needs a look. Second, initData should keep non-empty fields and fill empty ones from settings. Third, a non-v3 template should leave templatePath unchanged, while a v3 template should update it.